Several local variable names in the image code are garbled and make the code harder to read. Examples are `exif_Exposureexposure` for the exposure-time text that goes into the EXIF metadata, `pSrcc` and `pDestt` for the per-pixel pointers in the channel-swapping loop, and `uiMaximumIntegersity` in the maximum-intensity routine. We want these names to say plainly what they hold, and we want a few redundant casts tidied up. Behaviour, output files and metadata must stay exactly as they are. This is a readability cleanup only.

In this file, the exposure-time string comes from `acquirestate.ExposureTimeText`. It is stored in `exif_Exposureexposure` and then written as Unicode bytes under the `/ifd/{ushort=33434}` query. The doubled "exposure" reads like a typo, and the neighbouring `exif_Exposuremode` shows the intended pattern, so `exif_ExposureTime` fits the value and the tag. In the unsafe channel-reversal loop, `pSrcc` and `pDestt` are set to the start of each scan line from `pSrc`/`pDest` plus `y` times the pitch. They then move forward three ushorts per pixel while channels are copied in reverse order with `pDestt[2 - c] = pSrcc[c]`. Names like `pSrcPixel` and `pDestPixel` say that they walk pixel by pixel, and they are clearly different from the row base pointers.

The fix is purely a rename. I keep every declaration and use consistent, and I change no arithmetic, strides, loop bounds or query strings. Each variable is local to its method, so nothing outside the method depends on these names. The same pass covers `uiMaximumIntegersity` in another file. It also drops `(IImage)` casts on `new Image(...)` and an `(IntPtr)` cast on `Scan0`, which are probably redundant because `Image` appears to already be usable as an `IImage` and `Scan0` is already an `IntPtr`. The build will confirm both.

No new test is needed beyond the existing ones. A round-trip check on saved TIFF metadata, making sure tag 33434 still carries the exposure text, and a check on pixel output after the BGR/RGB swap would pin down that nothing changed.